When a roulette streak tile is set up while it is hidden, both its side reward icon and its centered reward icon end up enabled. Once the tile is shown, it displays two icons. Each tile should always have exactly one icon enabled, whether it is visible or not.

The tile turns streakReward on only for GemsAdd, GoldMultiplier and SpinQuantity streaks. It then sets streakCenteredReward to the opposite of streakReward.gameObject.activeInHierarchy. The trouble is that activeInHierarchy also depends on the parents. When the tile or one of its ancestors is inactive, it reads false even though streakReward was just enabled. The centered icon then gets switched on as well. When the tile is later shown, both icons appear.

The simplest fix is to read activeSelf, which reflects only the flag that was just set. Another option is to compute the streak-type condition once and reuse it for both icons. That would work too, but I am keeping the existing structure and changing only the property. Tests should configure a tile under an inactive parent, once for a gems/gold/spin streak and once for another type. Each time, exactly one of the two icons should have activeSelf true.